The boss-level job test checks only the "Victory!" message, the ad log, the next guide title and the finish flag. It never checks that the fight itself played out: the boss wrecked, all three charged spawners wrecked, and all three boss hearts lost. A broken fight could therefore still pass. The test should check those outcomes as a player would see them.

Today the boss test in JobTests fills progress, plays the boss level and asserts the victory text, but nothing about the state the fight leaves behind. I want it to confirm that a BossWreck(Clone) is shown under the tray, that exactly three SpawnerWreck(Clone) entries appear under Obstacles, and that the boss lifes bar has three hearts marked lost. The bar keeps its hearts in a private field, lifes, reached through the static BossLifesBar.instance. So I read that field by reflection, which needs System.Reflection and System.Collections. I count isLost dynamically rather than depending on the heart type.

For those checks to hold, the scene setup has to allow a real win. The route is now a 16-place racetrack whose attack dots face the spawners. The Terminator starts at the position of dot 15, the last of the 16 track places, instead of a fixed point. The charged spawner's spawnerTime rises from 40 to 75, because the boss re-hits a spawner within one lap, and the comment in that setup puts a lap under 60 s. The blink also now hides itself when it completes. The test should pin the counts to exactly three.